The carousel screens use unclear local names: cData for each challenge in the challenge carousel, template for the spawned item in BaseCarousel, an m_-prefixed local, and underscore temporaries in the achievement item. Rename them so the code reads clearly, with no change in behaviour.

In the challenge carousel, the loop variable cData is each Challenge from ChallengeManager's dictionary values. The loop sets m_nIndex to that challenge's Index when its Id matches SelectedId, then calls AddItem with its Title. I'm renaming it to challenge. The comment above the loop says m_nIndex takes Index, not the position in iteration order. I keep that comment and that logic as they are, because this is a readability pass and not a fix.

Other files get the same treatment. In BaseCarousel, AddItem calls the instantiated object template, which is easy to confuse with ItemTemplate, so it becomes item. In Update, the local m_item looks like a field because of the m_ prefix, so it also becomes item. The PositionChanged loop can call the component directly. In AchievementCarouselItem, the _title and _description temporaries can be inlined. Nothing observable should change: item order, spawn spacing, scaling and the selected index all stay the same. I'll probably check this by opening the challenge screen with a SelectedId set.